Some local names in the PDD rebate plugin are misleading, and that makes the message-template code hard to follow. In the template replacement code, the fl_member_info being read is just called `obj`. The helper that picks the tip for an order status takes its status argument under the name `order`, which suggests an order object rather than a SystemOrderStatus value. I want these names to say what they hold, matching the same cleanup in the Taobao plugin and the cleaning tool. Behaviour, template placeholders and output must stay exactly as they are.

Inside _CommonReplace, the fl_member_info branch casts the item to a local named `obj`. It then reads the inviter nickname for [上级昵称], runs the COALESCE sum over frozen orders for [待结算积分], and fills [消费者昵称], [剩余积分] and [可兑换积分] from usernick and cur_point. `obj` is also the name style used for the `objs` params array that the method receives, so a reader has to check which one is meant. The `member` name is better. In _GetOrderStateMess, the parameter `order` is actually a SystemOrderStatus and drives the switch, so `status` is the honest name. The TBRebate version of the same helper is getting the same rename, so the two plugins stay parallel.

This is only a rename. I am not restructuring the method, extracting a member-specific helper, or touching the SQL text or its parameters. The goal is readability with no chance of changing output. Each use of `obj` in that branch has to move to `member`: the inviter_id lookup, the userid argument in the anonymous parameter object, and the three chained Replace calls. The `switch (order)` becomes `switch (status)`.

I need to check that `status` doesn't clash with anything in _GetOrderStateMess. Here it is only the anonymous-object property `status` inside the other method, so there is no clash. Callers pass the argument by position, probably, so they need no change. If any caller uses a named argument `order:`, it would break at compile time and needs a look. A test isn't really needed beyond compilation. A quick check would render a template with each member placeholder and each order status before and after the rename, and expect identical strings, including the empty [上级昵称] for a member with no inviter.